Each time the color scheme editor's drawer opens, clicking one of its sub-options fires the sub-option click notification once more than the time before. After several openings, one click acts several times. A click should be handled exactly once, however often the drawer is opened.

Each time the drawer opens, the code loops over the sub-options and attaches a fresh lambda to each one's OnSubOptionClicked with +=. That lambda forwards the mapping to OnSubOptionButtonClicked. Nothing ever detaches the lambda, so the same sub-option objects gather one more handler on every opening. A single click then invokes OnSubOptionButtonClicked once per past opening. The handler is an anonymous lambda, so a later -= could not remove it unless I stored the delegate somewhere. The simplest fix is to assign the handler with = so it replaces whatever was there.

Plain assignment only compiles if OnSubOptionClicked is a plain delegate field or property, not an event. I need to confirm that in the sub-option class. Assignment also wipes out any other subscriber on that member. I should check that nothing else in the project hooks OnSubOptionClicked on these sub-options. Sub-options that are set inactive still get their handler replaced, which does no harm. A test should open the drawer several times, click a sub-option once, and check that OnSubOptionButtonClicked fires exactly once with the right mapping.